The detector refresh in the PEM device stores the fetched detector list in a local variable and then copies it into the field. This adds nothing. I'd like the refresh step simplified so the fetched list goes straight into the backing field, with behaviour unchanged.

Right now the refresh reads NumberOfDetectors from powerMeterDelegate. It then awaits getDetectorsDelegate.GetDetectorsAsync with that count into a local named detectors, and on the next statement assigns that local to this.detectors. The local is used only once. It also shares its name with the field, which makes the line harder to read. The comment explaining that Detectors has no setter sits between the fetch and the assignment, so it describes the assignment but reads as if it applies to the fetch. Folding the await into the field assignment puts that comment directly above the one statement it explains.

Order matters. The count must still be read before the list, so the existing comment about the count and list agreeing after each refresh stays true. The field is still assigned only after the await completes, and the switch and fiber steps run afterwards as before, so nothing else changes. An existing test that checks Detectors matches the count after a refresh should pass unchanged.